The ribbon gallery wrapper gives the same thing several names. An item's or gallery's attached data is reached as Tag, ItemData or CommandArgument, depending on the call site. The underlying native gallery is reached as Gallery, ItemsGallery or GalleryControl. This makes the gallery-building code hard to follow and easy to get wrong. I want one name for each concept, used the same way everywhere.

In this file, a loop walks the gallery items and switches on item.CommandArgument. It handles three exact tuple shapes: an int preset, a PictureEffectType and a double correction, each carrying a Shape as its second element. For each match it stores a new tuple with Item1 and Item3 kept and the shape set to null. Probably this drops a cached preview shape so it is rebuilt later. The builders in the other ribbon files store these tuples through item.Tag, and OnOutlineWeightDropDown reads gallery data through ItemData. It still needs a look whether CommandArgument and Tag are really the same storage. If they are not, this reset loop may never have matched anything.

I am moving all of these onto one data property, TagData. The native control becomes NativeGallery everywhere. I am not adding another alias, because that would keep the ambiguity alive. Here the switch and all three assignments read and write TagData. The pattern types stay exact, so tuples of other kinds, such as dash or arrow tuples, fall through untouched. The Shape? annotation on the new tuples does not change the runtime type, so later pattern matches against Tuple<..., Shape, object> still succeed. Every remaining caller of the old names across the ribbon code has to move too, or the build breaks. A test should check that after the reset each matching item's TagData holds the same Item1 and Item3 with a null shape. It should also check that items of other tuple kinds are left as they were.